Pausing during play does not silence the background music: the looping track keeps playing behind the pause screen. Pausing should stop the looping music, and resuming should bring back the same track, so pause really feels paused.

Right now the music object's Stop() is empty. Start(int) returns at once when music is switched off and otherwise does nothing. So pausing, which probably goes through these, leaves the looping AudioSource playing while Win.zw shows the pause state (29). I want Stop to walk Sound.buffVector and stop every entry of type -1 whose AudioSource is playing. It should remember that index in iCurrMusicIndex, or -1 if none was playing. Start then replays that track by name with Sound.PlaySound(..., -1), but only when the index is set. The early return for music-off stays in place. Since I remember only one index, if several loops play at once, only the last one found comes back.

The test should start a new game with sound and music forced on. It should reach the map (zw 2, hero cj 200), walk with D until cj is past 250, and check that a loop is playing. After Pause, zw should be 29 with no loop playing. Clicking to resume should give zw 2 and a playing loop again.